Linework entities each repeat the rule that cross slopes are written to an NFF stream only for cross-sloped entities at file version 1.5 or later. I want that rule stated in one place, so a version-dependent writer cannot drift from the header and corrupt saved files.

Today this line entity's save method writes X1/Y1, optional Z1 and optional start cross slopes, then the same for the end point. Both cross-slope writes are guarded by the inline test IsCrossSloped && FileVersion >= TNFFFileVersions.nffVersion1_5. The same test is copied into the other linework writers. The reason for the version check lives only in a comment on SaveHeaderToNFFStream in the base class: there is no cross-slope flag before 1.5. So the body of each entity has to agree with the header by convention. If one copy of the test changed on its own, the reader would probably misparse the bytes that follow.

I'll put a protected predicate next to SaveHeaderToNFFStream and move the comment onto it. Every writer, including both calls here, will then ask the base class. That keeps the header and body logic side by side.

One writer tests a cached localIsCrossSloped instead of IsCrossSloped. I need to confirm the two always match before routing it through the shared check.

Tests should check both sides of the version boundary. Below 1.5, a cross-sloped line should write no slopes. At 1.5, it should write both the start and end pairs, and the file should round-trip through LoadFromNFFStream.